The debug command console refuses to invoke a method on an object whose Button is not interactable. It prints "disabled" and returns, so scripts and testers cannot drive handlers on buttons that are greyed out. The console should invoke whatever it is asked to. The screen dump should report which buttons are currently disabled, so that state can still be seen and checked.

Today the invoke path looks up the named active object and component. Before it resolves the method, it fetches a Button from the GameObject and bails out with "disabled: " plus the object name when that button is not interactable. That guard mixes two concerns. It blocks deliberate calls from scripts, and it is the only place the disabled state surfaces at all. Even then it only shows for the one object being called. I want invocation to be unconditional: drop the Button check and go straight to picking the method by name and arity and converting the argument with the invariant culture.

To keep the information, PrintScreen gains a pass after the text lines. It finds every Button with interactable false and prints "disabled: " plus its transform Path, in the same style as the text lines. The summary comment should mention disabled buttons. The GameController change, which ends gamestateReady instead of beginning gamestateInGame directly, probably comes from the same effort, but its effect on this console still needs a look. A test should check two things. Calling a method on a non-interactable button actually runs it. The screen dump lists that button's path as disabled and leaves interactable ones out.